When a settings file is opened from outside the app, the dashboard reloads every application before it clears the pending import. That reload should discard whatever the app has cached, so the imported settings take effect at once rather than showing stale data. The view model's reload call has changed how it expresses this, and the dashboard view must follow. The file also carries using directives it no longer needs, and those should go.

After the reload, the dashboard's import handler clears `SplashScreen.SettingsFileIntent`. The comment there explains the order: the import stays pending while the reload is awaited. Today the handler calls `ViewModel.ReloadAllApplications(forceWebQuery: true)`. The view model's reload now takes `invalidateCache` instead of `forceWebQuery`, so this named argument no longer matches the signature. I pass `invalidateCache: true`. After an import, every cached result has to be thrown away, which is what the old flag was meant to achieve. Probably the cache now sits behind the report preview cache and the new name describes that better, but I still need to check the view model to confirm what the flag clears. I keep the await and the clearing order exactly as they are, so the pending-import window does not change.

I also drop the usings this file no longer uses: the core helpers namespace, UI dialogs, app common views, core domain, the dashboard messenger namespace and the commons commands namespace. Before deleting each one I check that no type from it is still referenced, so the build does not break.

Other callers of `ReloadAllApplications` that still pass `forceWebQuery` need the same update, probably including other platform views. A test should check that the reload triggered by importing a settings file asks for cache invalidation, and that the pending intent is cleared only after the reload completes.